Gameplay code names an empty collision tile in several different ways. This file uses CollisionTile.Shape.Empty, while other files use TileShape.Empty or TileShape.Air. There should be one consistent "no collision" shape everywhere, so that the ceiling and floor scans keep compiling and keep working once the shape types are unified.

This file has two column scans. One walks upward from yThing to find the highest open row (ceilY). The other walks downward from ceilingTileY + 1 toward GetUpperBound(1) to find maxFloor. Both stop at the first tile whose CollisionShape differs from CollisionTile.Shape.Empty. The rest of the gameplay code is moving to a single TileShape enum in which empty space is TileShape.None, replacing both TileShape.Empty and TileShape.Air. The nested CollisionTile.Shape name is probably going away with that. So the fix here is to compare against TileShape.None.

I am keeping it as a straight rename rather than adding a helper such as IsEmpty, to match how the sibling files are changing. The loop bounds and break conditions stay exactly as they are. A test should check that ceilY and maxFloor are unchanged on a sample room. It should also check that solid and oneway tiles still stop each scan. I still need to confirm that None means exactly what the old empty shape meant in the loaded tile data.